The entity classes in the Definition area, t_tooth_desc_symbol among them, still reference the old Entity Framework types under System.Data.Objects.DataClasses: the EdmEntityType and EdmScalarProperty attributes, the EntityObject base class, and StructuralObject.SetValidValue. Other parts of the project are moving to the Entity Framework 6 namespaces, and classes still on the old namespaces block that move. The tooth description symbol entity should use the same Entity Framework types as the rest of the model. Its mapping, its properties (SymbolID, Name, Color, Symbol) and its change-tracking behaviour should stay exactly as they are.

The class t_tooth_desc_symbol is mapped to the dentistryModel type of the same name. It inherits from EntityObject in System.Data.Objects.DataClasses and marks its four scalar properties with EdmScalarPropertyAttribute. SymbolID is the entity key. Name, Color and Symbol are non-nullable strings. Each setter calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged. SymbolID's setter also skips all of that when the value is unchanged. The string setters pass false to SetValidValue, so a null is rejected.

The problem is the namespace and nothing else. In Entity Framework 6 these same types live under System.Data.Entity.Core.Objects.DataClasses. The sibling entities t_tooth_area_choose, t_servicecard_type and t_examination_tooth_symbol are being moved to that namespace. If this class stayed on System.Data.Objects, the model would mix two incompatible EntityObject hierarchies. The context is probably built on the EF6 ObjectContext, and it would probably not materialise or track this type.

Every reference in the file is fully qualified with global::, so I only need to swap the namespace prefix in place. The other option the file suggests is a using directive with short names. I don't want that: the file would look different from its siblings, and any class named EntityObject elsewhere could cause an ambiguity. A plain prefix replacement keeps the file aligned with the other entities and keeps this change mechanical.

The edge cases are about behaviour staying the same. Attribute arguments must not change: NamespaceName, Name, EntityKeyProperty and IsNullable. The Createt_tooth_desc_symbol factory method and the order of the ReportPropertyChanging and ReportPropertyChanged calls must also stay as they are. SetValidValue needs the same overloads in the new namespace: the int overload for SymbolID and the string-with-nullable-flag overload for the strings. I expect the EF6 StructuralObject to provide both, but I'll confirm it compiles.

More has to change outside this file. The project must reference EF6 instead of System.Data.Entity. Any ObjectContext, ObjectSet or EntityKey usage in the Definition code needs the same namespace move. The EDMX or its code-generation template probably needs updating too, so a regeneration doesn't bring back the old namespace. I still need to look for any remaining "System.Data.Objects" text across the solution.

A test should load a t_tooth_desc_symbol through the EF6 context and check that SymbolID is recognised as the key. It should change Name and check that the object state becomes Modified and that the new value is saved. It should also check that setting Name, Color or Symbol to null still throws. Setting SymbolID to its current value should raise no property-changing notification.